When the embedded child process has no reported window, the shutdown path does not actually end it. The process handle is just released, the running check then reports that it has stopped, and our state is cleared while the child keeps running in the background. Shutdown should really end a window-less child, so that no orphaned processes are left behind.

The shutdown method first checks IsProcessRunning. If EmbeddedWindowHwnd is set, it sends the child a proper close request, optionally with a timeout and a kill as fallback. It then waits up to 2.5 seconds and only releases state once the child is gone. In the branch with no window, though, it calls EmbeddedProcess.Close(). That call only frees our handle and does nothing to the child. The existing comment even says IsProcessRunning then reports false. So the wait finishes at once, the "keep state for a retry" guarantee is bypassed, and the child is orphaned.

Without a window there is nothing to send a polite close request to, so I will call EmbeddedProcess.Kill() there instead. The later wait loop then sees a process that has really exited. If it somehow survives the wait, the state is kept for a retry as the summary promises. I also need to update the XML summary and the German inline comment, which both still say Close is used. Kill can throw if the process has exited between the check and the call, so I should look at whether the surrounding code handles that. A test should start a window-less child, run the shutdown, and assert that the OS process is actually gone.